The level-select layout code wraps integer divisions in a float floor call. The grid game code wraps them in an int cast. In both places the division is already integer division, so the wrapper does nothing and makes readers wonder whether fractional values are involved. I want these column and row calculations to read as the plain integer arithmetic they are, with the layout unchanged.

In AlchemyLevelController, recentPlayLevelColumnIndex and levelColumnIndex are computed by passing an int divided by levelButtonRowCount to Mathf.FloorToInt. Since both operands are int, the division already truncates. The int result is then implicitly promoted to float and floored back to int, which gives the same value. The existing comment even admits that integer division already floors. The GameController grid loop has the same redundancy, with a (int) cast around i / 4. I'll use bare integer division in all three spots and reword the comment so it only describes which column is meant. The modulo for the row index stays as it is.

One difference matters for negative operands. Integer division truncates toward zero, but FloorToInt of that already-truncated int changes nothing, so behaviour is identical in every case. The indices are probably non-negative anyway. I'm not replacing this with a true floor for negatives because the current code never computed one either. A test only needs to confirm that button positions and the initial scroll offset match for a few level indices, including the last index in a column and the first index of the next.